Several test classes that drive the game through a host session each carry their own private helper for "show the screen until it contains some text". The copies have drifted apart. One busy-polls against a wall clock, one sleeps between tries, and others ask the game to wait between tries. Their defaults differ, some count tries and others seconds, and their failure messages report different things. I want one shared way to wait for text on the screen, with a timeout in seconds and a clear failure report. That keeps the tests consistent and stops each new test class from writing yet another copy.

The Issue3 tests have a private `Until(HostSession, string, double seconds = 20)`. It calls `s.Show()` in a tight loop against a `DateTime.UtcNow` deadline, with no pause and no in-game wait between calls. On failure it prints both the last screen and `s.Output`.

The Issue8 copy works differently. It counts tries (40 by default), sleeps 250 ms of real time between them, and reports only the output. Its callers pass 120 tries for the slow hand-off into the play tutorial and into the notice. Issue7 and Issue4 each have a `ShowUntil` that sends `wait 0.25` to the game between tries. In Issue7 the limit is `seconds * 4` tries with a default of 15; in Issue4 it is a fixed 40 tries. Both of those print only the screen. So the same idea exists with three pacing strategies and mixed units, and a timeout read in one file does not mean the same thing in another.

I'll put a single `ShowUntil(text, seconds)` on `HostSession` itself and delete the four private copies. Every caller then writes `s.ShowUntil(...)`, and a long wait is expressed in seconds. The Issue8 calls that passed 120 tries of about a quarter second each become `30`, which keeps the same rough budget. The Issue7 call that passed 30 seconds keeps 30. I prefer this to promoting one of the existing statics into a shared test utility: `HostSession` already owns `Show`, `Send`, `WaitFor` and `Output`, so waiting for the screen belongs beside `WaitFor`.

For the failure message I want both the last screen and the session output. The Issue3 version already shows both, and a test that dies on a missing label needs both to be diagnosable. For pacing, I'm inclined to advance the game between polls rather than spin. But I need to check how the Issue3 cases behave when the game is nudged with waits instead of free-running. One example is `ShowUntil(message)` followed by `wait 1` and the assertion that the next step never appears; I'll confirm the timing there still holds. The bare `s.ShowUntil(text)` calls also need a default long enough for the slowest of them, which was 20 seconds in Issue3.

One behavioural point in Issue8 needs care. When stepping through the play tutorial, the loop sends `OnStep` as soon as a step's text appears. The step's `StepUI` panel may not be set up yet at that moment, so the next tap can land too early. Once everything goes through the shared helper, I'll make each iteration also wait for `TutoPlay/StepUI/Text_0: `, since the panel is set up last. That way the next `OnStep` only goes out once the step is ready.

Other test classes not covered here probably have similar helpers and should be moved over too. I'll search for `Until(` and `ShowUntil(` across the test project. Issue7's `Prize` keeps its own follow-up loop for the coin count-up, because that waits for a changing value rather than for text.

No new dedicated test is needed. The existing Issue3, 4, 7 and 8 tests exercise the helper on every path: quick appearances, the 30-second tutorial transitions, and the message-box checks after `key Escape`. They should keep passing, and a deliberately wrong string should fail with both the screen and the output in the message.